The application's folder registry has no entries for several locations that callers now need: a per-session working folder for the currently open project, application-level and common EVS data folders, and a shared documents folder. Code also wants to refer to static resources as "static data". Each must resolve to its own directory through the usual folder lookup.

Today the initialisation block builds each known folder, keyed by its FolderTypes value, into _foldersDB and ends with the plugins data repository before setting _inited. FolderTypes values are single bits so they can be combined into the InitAppFolders exclude mask. The enum comment notes that 8192 is unused, so the current-project type takes that bit. The EVS and shared-document types take the next powers of two after PluginsDataRepository. The current-project folder sits under AppDataFolder and is marked Session, because it holds the open project and should not outlive it. The two EVS folders also sit under AppDataFolder but are Permanent. Shared documents go under MyDocumentsFolder, since users should see them. I register them in the same init block rather than creating them lazily, so the exclude mask and lookup behave as they do for the existing types.

For "static data" I add an alias equal to StaticResources rather than a new bit, so both names map to one directory. The catch is that Enum.GetValues returns the aliased value twice. The test that checks every type (except ModbasXmlFilePath) maps to a distinct existing directory would then miscount, so it needs Distinct on the enum values. The test should confirm that each new type resolves to an existing, unique directory. I also need to check that nothing else enumerates FolderTypes and assumes the values are unique.